On the new vertical kiosk screen, the card-reader listeners misbehave in several ways. The application stays running after the form closes. When a v8.1 reader misses its turn at the shared reader lock, the previous card can be treated as a fresh read. Card handling touches labels and opens the queue window from the reader thread rather than the UI thread. After an electronic health code is accepted, the keypad still holds the old text, which is passed along with the next card. All of this should be fixed, matching the old vertical screen and the take-number form.

Right now each enabled reader gets its own thread, created with a plain new Thread, and each loops forever with a 500 ms pause. Those are foreground threads, so they keep the process alive after the form closes. Every v8.1 path waits up to 3000 ms on the shared _LockReadCard via Monitor.TryEnter. On a timeout it skips the reader call for that pass but still goes on to inspect rm, which is whatever model the last read left behind. When the loop finds a card, it calls Ok_Click straight from the listener thread. Ok_Click checks the printer, writes to labels, copies numberPad_GZ1.maskTextBox1.Text into _fsm.InData and calls _fsm.ShowDialog, all on a thread that does not own the form.

The stale-card problem comes from rm outliving the pass. The simplest fix is to give rm a fresh Drive.BaseIntf.ReaderModel right before each TryEnter, in every v8.1 branch: the combined card, ID card, social security card, medical insurance card and electronic health code. A skipped turn then sees an empty model and does nothing. I would rather do that than add a "did we read" flag, because the later checks already test rm's fields, and an empty model makes them fail naturally.

For the exit problem I set IsBackground = true on each listener. I considered tracking the threads and stopping them on close, but the loops have no exit condition. Background threads are the least invasive choice and match what the other screens get. The _clearMemory thread should be checked separately to see whether it needs the same treatment.

For the cross-thread problem, Ok_Click checks InvokeRequired and, if needed, re-enters itself through a synchronous Invoke with a Func<string, bool>, returning the bool. I choose Invoke rather than BeginInvoke on purpose. The existing comment relies on the listener staying blocked while the window is open, because its busy flags stay set until then and that stops other readers from starting a read. With Invoke, ShowDialog runs on the UI thread and the listener still waits for it to finish, so that guarantee holds. I reword the comment to say this. One thing still needs a look: whether Ok_Click is ever reached while _LockReadCard is held, and whether the UI thread ever takes that lock. Either would risk a deadlock. Invoke after the form is disposed would also throw, so the surrounding exception handling in the loop needs checking.

Both health-code success paths, the keypad/_msg path and the v8.1 path, should clear maskTextBox1 after Ok_Click returns. Otherwise the next card's InData carries the previous code. The clear also has to go through Invoke, since it runs on the listener thread. Because Ok_Click blocks until the window closes, the clear happens afterwards, as intended.

The old vertical screen and the take-number form need the same background threads, fresh models and marshalled Ok_Click, and the take-number form also needs the keypad clear. The existing shared-lock test should become a theory over both FrmReportMainVerticalScreen and FrmRepMainVerScreen_New. It should enable the ID card and social security readers and pin two things: the readers take turns at the lock, and a reader that misses its turn does not report the earlier card. It should read txtMsg to confirm UI updates arrive on the form.